The counter screen (Danh số chứng từ) has a create panel where the user types a code and a name to add a new document counter. Nothing checks that this works today. If the panel fails, for example because the code box stays read-only or the create action never writes the row, users cannot add counters and no test would notice. We want a regression test that confirms a counter typed in the create panel is created under that code.

The counter form, fCounter, is opened through BaseFormLoader.NewForm with its MenuFormAttribute, like the other screens in this test class. Its create panel is driven by two private handlers: btnTaoSTD_Click opens the panel, and btnCreateSTD_Click creates the counter from the txtMaSTD and txtTenSTD boxes. The risk is that the code box is not made editable when the panel opens, or that the typed code does not reach sys_Counter. The test should pin down both. After opening the panel it asserts txtMaSTD.AllowEdit. After creating, it reads TenCongTo for MaCongTo N'PhieuThu2' and expects "Phiếu thu 2". That value only comes back if the row exists under exactly the typed code.

I follow the setup the neighbouring tests use. I reset the working directory, delete DbUp.last so DbMigrate.DbUpdate runs fully, and log in as admin. I delete any leftover PhieuThu2 row first so a previous run cannot make the test pass. The form loads its grid asynchronously, so I Pump until dtItem has rows before pressing anything. The handlers are non-public, so I call them through reflection with a null sender and EventArgs.Empty. That needs the event handlers not to depend on the sender, which I should check. I query the database after the using block disposes the form, so whatever the handler saves has been written by then. No production code changes here.